In the mail-composing code, the lambda that turns inline base64 images in src or background attributes into cid: linked resources names its match parameter m2. That name says nothing and reads like a leftover from an earlier match variable. The parameter should get a descriptive German name matching the codebase's naming style, so the replacement logic is easier to follow. Behaviour must stay exactly the same.

Right now the Regex.Replace callback that builds the HTML body takes its Match as m2. It reads groups 1 (the quote character), 2 (the image media type), 3 (the base64 payload) and the named group "attribut" from it. On a parse or decode failure it returns m2.Value unchanged. The name is unclear and fits poorly beside German identifiers like gesehen and attribut. Other files in this tidy-up move the same way, for example renaming aeb to Getrimmt in the contact code. So I rename the parameter to treffer. I'm keeping the short locals t, ct and img, because their use is local and obvious. This is a naming-only change, and every reference to the old name has to be replaced.

The pattern, RegexOptions.IgnoreCase, the deduplication through gesehen, the bildN naming with jpeg→jpg and svg+xml→svg, and the catch that leaves unreadable data in place are all untouched. Because m2 lives only inside the lambda, nothing outside it needs adjusting. A test should still confirm that two identical data: images produce one linked resource and share one cid. It should also check that the closing quote matches the opening one, and that invalid base64 leaves the original attribute text as it was.